`DisplayDistance` still uses the old distance unit names (Foot, FootInches, USFoot, USFootInches, Link), which no longer match the current `DistUnitType` names. The "Link" case is also misleading because it actually shows millimetres. Please bring the method and its documentation in line with the current unit names. Output formatting must stay exactly the same, and each name should describe what is shown.

`DisplayDistance` switches on `DistUnitType` and formats a metre input. Foot converts with `METRES_TO_FEET` to three decimals. FootInches multiplies that by 12, giving total inches rather than feet and inches. USFoot and USFootInches do the same with `METRES_TO_USFEET`. Link multiplies by 1000 and uses one decimal. Any other unit falls through to plain metres at three decimals, according to the summary. The enum member names this code refers to are probably no longer the ones `DistUnitType` defines, which uses FEET, INCH, USFEET, USINCH and MM. The old names also read badly: "Link" is a surveying chain unit, yet the branch produces millimetres, and "FootInches" suggests a feet-and-inches display that the code never produces.

I will only retarget each case label to its matching member and reword the summary so it talks about INCH, USINCH and MM. I will not change the conversion arithmetic or the format strings, because callers depend on the current output. I still need to check whether other references to the old names remain in the project, including any parsing or UI code that maps strings to `DistUnitType`. A test should pin each branch. For example, 1 metre as MM should give "1000.0", INCH should give `METRES_TO_FEET` × 12 at F3, USINCH should use the US factor, and an unlisted unit should still give metres at three decimals.